The co-op patch code is hard to read because several local names mislead. A bool called `CurrentHP` holds whether HP is at or below zero, and the method's doc comment has to warn about that. `KO`, `guard2` (there is no first guard) and `fastHeart` say little about what they hold. The post-revive race guard length is a bare `4f`. I want these to read plainly and the doc-comment caveat gone, with no change at all to behaviour: the same wait loops, HUD heart lookup, wake-recovery result and race-guard timing.

A few locals in this file read wrong. In `NeedsWakeRecovery`, `bool CurrentHP = player.health.CurrentHP <= 0f` reuses the property's name for a bool. The summary comment has to say "the local CurrentHP is a bool, not the HP value". `KO` sits beside it in the same terse style. The two spawn wait loops, one for dungeon slots 2 and up with an 8-second cap and one outside dungeons with a 2-second cap, each count with a `guard2`, but no `guard` or `guard1` exists anywhere, so the "2" only suggests a missing sibling. In the HUD heart lookup, `fastHeart` is really the `HUD_Hearts` taken from the cached `_extraHeartBars` entry for the slot, used only if it already belongs to this player.

Nothing here is broken at runtime, so this is purely renaming and naming a number. I want each name to say what the value is. That means `hpDepleted` and `knockedOut` in the wake check, plain `guard` for both loop counters, and `cachedHearts` for the candidate from the bar cache. With the bool renamed, the doc-comment caveat has nothing left to explain, so it goes. The note about the non-short-circuit `|` stays, because that operator choice still matters and I am not changing it to `||`.

`ArmPostReviveRaceGuard` adds a bare `4f` to `Time.unscaledTime`. I'll give it a named seconds constant so the window length is visible where such timings are looked up. The other revive window in the project is getting the same treatment. The value has to stay exactly 4. I still need to decide where the constant lives in the partial `Patches` class and make sure no existing member already has that name. The Mathf.Max extend-only logic around it stays as is.

The scene check in the dungeon helper keeps a `Scene active` local only to read `.name` once. Folding it into `SceneManager.GetActiveScene().name` is equivalent and drops a name that adds nothing. It stays inside the same try block, so any exception is still swallowed the same way.

The edge cases are mostly about scope. The two `guard` variables sit in sibling blocks, so they don't collide with each other. I should still check that no enclosing scope in that coroutine already declares `guard`, or the rename won't compile. Likewise `hpDepleted` and `knockedOut` must not clash with anything later in `NeedsWakeRecovery`. The final return has to use the new names while keeping `hasCoopReviveInteraction` and `stateKnockedOut` untouched and joined by `|`. The 0.1-second steps, the 8 and 2 second caps, and the `break` conditions all remain the same.

Since behaviour should be unchanged, a test should pin down outputs rather than names. `NeedsWakeRecovery` should return true when any one of HP ≤ 0, `IsKnockedOut`, a co-op revive interaction or the knocked-out state holds, and false when none do, including HP exactly 0 counting as depleted. `ArmPostReviveRaceGuard` should set the slot's deadline to unscaled time plus 4 seconds. It must not shorten an existing later deadline and must ignore slots outside 1 to 3. The cached heart path should still assign `player.hudHearts` only when the cached component's `playerFarming` is this player.